The editor controls don't build against the current base control library: their touch-provider overrides (OnTouchProviderRegistrationChanged, OnTouchProviderStateChange) no longer match the base declarations. They need to compile again and keep reacting to touch metric changes by resizing.

Right now this control overrides OnTouchProviderRegistrationChanged and OnTouchProviderStateChange as plain protected. Both overrides call UpdateSize, because touch metrics change the preferred minimum size. The base declarations are probably protected internal now. If so, an override from inside the same assembly has to repeat protected internal, so the plain protected signature no longer matches and the build fails. The same mismatch appears in the sibling editors: the option set, the numeric editor base and another editor that also has FocusInternal. I am fixing the whole family together, not file by file.

I could change the base back to protected. But the widened access is probably there so other internal code can call these hooks, so I match it instead. The method bodies stay as they are. A test should check that touch registration and state changes still trigger a resize.